The order-entry screen (frmPedido_Digitar) misbehaves when it is driven in a new-order session, particularly under Mono. Changing the header adds the category list to the combo a second time, so "Todas as Categorias" and every category appear twice. The supplier combo can briefly report a row or object instead of cod_fornec. As soon as a quantity is typed, the "qtd_solicitada > 0" filters fail. Entering an order should work cleanly on every platform.

The category loader fills a DataTable and adds "Todas as Categorias" followed by one item per row, but it never clears the combo first. A change of header runs the loader again, so the items pile up. The fix is to clear cboCategorias.Items just before the "all" entry goes in. Index 0 then stays the "all" entry that gets selected afterwards. A failure partway still leaves only the items added so far.

For suppliers, the code sets DataSource first and DisplayMember/ValueMember after it. Assigning DataSource can raise a selection-change event on its own, and at that moment SelectedValue is not yet cod_fornec. Any handler that reads it then gets the wrong thing. I'll set both members before binding rather than trying to guard the handlers, because binding last is the one ordering that is correct for every listener.

The qtd_solicitada column is added with no type, so it is a string column. The filters compare "qtd_solicitada > 0", which on a text column raises an error once a value is typed. Declaring it as Integer in both branches, the fresh add and the remove-then-add, makes the comparison numeric. Anything that writes strings like "" into that column probably needs a look, since an empty string will no longer convert. Related work elsewhere, such as Mono's cell parsing and the row fonts, goes alongside this. A test should reload the header and check that the combo holds one "all" entry plus the categories. It should also check that the supplier SelectedValue is a code, and type a quantity and confirm the filter runs without an error.